Some comments in CheckKeyPressForInvalid have drifted from the code. One refers to a 'keyPlus' that is not what gets compared, and another says the escape-key check depends on whether the Arcade version is running. The comments should say what the code does now, so readers are not misled.

In CheckKeyPressForInvalid, escapeButton and escapeJoystick are set at runtime because keycodes can be reassigned. When countEscapeKeysAsInvalid is on, the loop compares values[i] against those two keycodes and returns KeyCode.None on a match. The comment above the fields says a 'keyPlus' is matched against them. In the code it is the pressed key's value that gets compared, so the comment should just say "the pressed key". The comment in the loop also adds that which keycode counts depends on whether the player is in the Arcade version. That check has no Arcade branch, so the clause is probably left over and I will trim it to the plain statement.

The Arcade note belongs with the platform that actually gets special treatment. In the Platform enum it currently sits on Standalone, although its text describes how the title screen handles Arcade. I will move it onto the Arcade member. These are comment-only edits, so behaviour is unchanged and nothing new needs a test.